A primitive set to the new region-without-repeat texture mapping mode currently hits the "Unsupported TextureMappingMode" error when its quad info is set. It should map its texture like explicit UVs. Other code also needs the flip values under the alternative names it uses.

Today the switch over AgePrimitive.TextureMappingMode in AgeQuadInfo handles only Explicit, FullImage and ScreenPosition. Anything else falls through to Age.LogError. The enum is gaining RegionNoRepeat, documented as wrapping the texture within the given region without repeating it. Without a case for it, every primitive using that mode logs an error and leaves UVMode unchanged. The closest existing quad behaviour is QuadUVMode.MappingExplicitUV, so I map RegionNoRepeat to that rather than adding a new QuadUVMode, which would need shader and render-data support. Whether explicit UVs fully give "no repeat" probably still needs a look at how the UVs are clamped.

The flip enum is also awkward. Callers probably spell the flags as Horizontal, Vertical, FlipUVHorizontal, FlipUVVertical or VertFlip. I add these as aliases equal to FlipHorizontal and FlipVertical instead of renaming anything, so serialized values and existing code keep working. A test should check that RegionNoRepeat yields MappingExplicitUV without logging an error. It should also check that each alias has the same underlying value as its base flag.